The shake detection in BubblesManager does no smoothing at all. Each check compares the raw accelerometer reading against zero, so ordinary tilt or gravity can count as a shake. The delta should be measured against the low-pass filtered acceleration that builds up across calls, so only sudden movement triggers the bounce.

Right now `acceleration_Smoothed` is a local that starts at `Vector3.zero` on every call. So `deltaFilteredAcceleration` is just `Input.acceleration`, and the `Vector3.Lerp` that updates it is thrown away when the method returns. The filter never builds up any history. The threshold `force` is then compared against the raw device acceleration, gravity included, not against a change in it. The fix is to keep the smoothed value as a private field on the component, initialised to zero, so each call subtracts the value the earlier calls have filtered. The lerp by `LowPassFilterFactor` then works as an actual low-pass filter.

The first call still starts from zero, so it probably sees a large delta. Whether that can set off a bounce while `detectAcceleration` is false still needs a look. Nothing else in this file needs to change. A test should feed a steady acceleration and check that the delta falls below `force`, then feed a sudden jump and check that it goes above.